The core library's code still sits under the `Calrozo.Core` namespace tree, but the product and codebase now go by `Vok`. Code that consumes the library has to reference `Calrozo.Core.*` namespaces, and this no longer matches the project's identity. It also makes references confusing next to code that has already been renamed. Every namespace under the core should live under `Vok.Core` instead, with the sub-namespace structure kept as it is: Dictionary, Lang, UI, User, VF, Med and the rest. Behaviour must not change. The project must still build and run exactly as before.

This dictionary-index file declares `namespace Calrozo.Core.Dictionary`. It imports `Calrozo.Core.Lang`, `Calrozo.Core.UI`, `Calrozo.Core.User` and `Calrozo.Core.VF`. In three places it also uses a fully qualified `Calrozo.Core.Med.cMediaSources` when it fills `vDictIndex.mMediaSources` for languages 1 and 2. In one of those places it copies from `vVF.mMediaSources`. In the other two it only creates empty instances, next to setting `meAuthorType` to `gM.nAuthorType.Publisher`. None of this logic needs touching. Only the root segment of each name changes from `Calrozo` to `Vok`.

The rename has to happen everywhere at once, because a namespace is shared by every file that declares or imports it. The other Dictionary, VF and Upgrade files get the same treatment, including their fully qualified references such as `Vok.Core.Lang.cLanguage` and `Vok.Core.VF.cAct`. The fully qualified uses are easy to miss with an import-only sweep. That is why I also rewrite the inline `Calrozo.Core.Med` references here instead of adding a `using Vok.Core.Med` and shortening them.

Anything outside the C# sources that spells the old namespace probably still needs a look. That includes reflection lookups by type name, serialized type names in XML, and project default-namespace settings. A stale string there would compile cleanly but fail at runtime. The build itself is the main check. After it, a search for any remaining `Calrozo` should come back empty. A quick test should load a dictionary index and confirm that the media sources for both languages are still populated as before.